Full-screen images, such as the level-select background and the intro slides, are drawn into a hard-coded 0,0,1280,720 rectangle on several screens. If the back buffer is any other size, they do not fill the screen or they spill past it. Each screen should draw its full-screen art to the actual screen area from one common source, so every screen stays right at any resolution. The code is to be tidied along the way.

In the level-select Draw method, the background is stretched into a literal new Rectangle(0, 0, 1280, 720). The intro screens draw their introScreens[curScreen] slides the same way. One nearby comment even says the slide is "drawn at a fixed 1280x720". So the problem is this repeated magic rectangle: nothing ties it to the real viewport. Other code here already positions things from SafeRect, for example SafeRect.Center for the preview frames. I plan to use a ScreenRect property for full-screen draws on the same base class. Where it comes from still needs a look, and it must match the viewport bounds. The other way would be to compute the rectangle from GraphicsDevice.Viewport in each Draw call. That repeats the logic again, which is the mess I'm removing. Also, SafeRect is wrong for backgrounds, because a background has to cover the title-unsafe border too. The stale "fixed 1280x720" comment should be reworded.

While I'm here, the frame rectangle math uses noisy casts like (float)0.5 and (float)previewTexture.Width. 0.5f gives the same float arithmetic, so I can simplify it without changing behavior. The same goes for the unneeded fully qualified Vector2 in the FPS draw and the redundant using AvatarWrapper inside that namespace. A test or visual check should confirm that at 1280x720 the output is unchanged, and that at another resolution the background and the slides fill the screen exactly.